No test covers the kindergarten fraction concepts JiJi cycle lesson when the question asks for four wholes. We want a check that the ladder stands at the point labelled 4, and that answering carries the player up it and moves lesson progress on. This guards against regressions in placement.

The lesson itself needs no change, so the work is a new test in the same style as its neighbours. I log in and seed UnityEngine.Random with a value from which the first numerator in m_numerNum comes out as 4. I assert that number directly through Field, so that if the draw order shifts, the test fails plainly instead of passing for the wrong reason. Then I find the active Point4, confirm its Num TextMesh reads "4", and require that the Ladder's x position lies within 0.2 of that point's x. A tolerance avoids depending on exact float placement.

After that I click Parent/3, which I take to be the control that answers four wholes. I wait up to 20 seconds for Progress() to read "14" and finish with NoExceptions. The main edge case is a missing Point4; the null-conditional accesses make the label assertion fail clearly rather than throw.